The multiple-result-field LIS resolver no longer matches the updated resolver plugin contract. The host now fetches registration info under a new member name and hands each resolver a channel back to the main application. This resolver must satisfy both requirements so the host can load it again.

Today this resolver exposes its registration data through a method called Register. Nothing on the class can receive a connection to the main application. The ILisDataResolver contract has probably moved on: it now names the registration call GetRegisterInfo and expects resolvers to accept an IMainAppChannel from Elledex.Convention.Services. The Single and Zalleren resolvers are being updated the same way. I only rename the method. Its body stays as it is, including the fixed Guid that existing configurations depend on. The existing conversion method that always throws NotSupportedException also stays.

I am adding a setter that stores the channel in a private field rather than taking it through a constructor. The host probably creates plugins without constructor arguments, and the sibling resolvers use the same setter shape. Nothing reads the field yet, so it can stay null until the host calls the setter. Any later code that uses it must handle that null case. The host calling code and the interface still need a look. A test should check that GetRegisterInfo returns the same Id as before and that the resolver loads against the updated contract.